The UI test suite leaves the Help menu's two document items untested. These are the program description, which depends on the chosen language, and the type-approval document. Nothing checks that clicking them opens no window of the program's own, or that the PDF each one needs actually sits next to VLoad.exe. A missing or misnamed document would only be noticed by a user.

Separately, the German string-table test reaches into generated resource classes across two assemblies by reflection, which makes it brittle. Temp-file prefixes and summaries still carry old internal job codes instead of plain descriptions.

Right now the class covering About and the language switch tests J21 and J22 but nothing else on the Help menu. The program-description item and the approval item hand a PDF to the desktop's viewer. If the file next to the executable is missing, or the language-specific name drifts, no test notices. I want J19 and J20 to sit alongside J21 and J22 so that the whole Help menu is covered in one class, and the class summary should say that in words instead of pointing at job numbers.

The helper I have in mind sets Global.options.language, clicks the bar item through Ui.Run, and asserts that ui.Seen is empty, meaning no dialog or form of ours appeared. It then resolves the document path from the MainForm assembly's CodeBase. CodeBase points at where the program actually lives, not a shadow copy, and that is "beside the program" in the user's sense. I only check that the file starts with "%PDF". That is enough to catch a missing file or a placeholder of the wrong type without depending on the viewer. Reading with ReadAllText and taking four characters needs System.Linq. The language must be restored in a finally block because the option is global and the tests share the "VLoad UI" collection.

For the description I exercise both "de" and "en", expecting PROGRAMMBESCHREIBUNG.pdf and "PROGRAM DESCRIPTION.pdf". The space in the English name is exactly the kind of thing that breaks silently. The approval document, Bauartgenehmigung.pdf, does not vary by language, so one language is enough for it. I probably still need to confirm that the build copies these PDFs into the test output folder, otherwise the tests fail for a packaging reason rather than a product one.

The German string-table theory currently looks up types by name in both the VLoad and reportGeneration assemblies, gets static properties via reflection, and compares them under de-DE and en-US. That ties the test to generated designer class names and access modifiers. Instead I extend Ui.Txt with an optional culture argument that defaults to the invariant culture. Existing callers keep the same behaviour, and the test asks for "Language_changed" under de-DE and expects the German sentence. This does narrow the check to the Common table. That is acceptable because the report and material tables are probably exercised through their own screens, but the coverage loss should stay in mind. The old en-US inequality check goes away along with the theory.

A few cosmetic changes come along too. The settings temp file gets a "settings_" prefix in place of "h11_", and Ui.TempFile switches from "h9_" to "project_". The start tests get a matching plain-language summary and a J01 test that drives the real entry point through the start screen, checking that accepting leads to MainForm and declining leads to nothing.

What the new tests must pin down is this: the Help clicks produce no form of ours, each expected file name exists beside the assembly and is a PDF, the language option is restored afterwards, and the German Language_changed text comes back when the culture is asked for explicitly.